The singular duration helpers (`second` on int and float, `hour` on int) live in the general numeric extensions in `com.beltelor.TLPLib.Extensions`, apart from the plural `seconds` and `millis` helpers in the Data namespace. Users should find all of them together under the Data namespace, and call sites should keep compiling.

Right now the int extensions class, which otherwise does integer math such as the non-negative modulo, also carries `second` and `hour`. A separate `FloatExts` class exists only to hold `second` for floats. Meanwhile the Duration extension class in `com.beltelor.TLPLib.Data` already has `millis`, both `seconds` overloads and `toDuration`. Splitting these helpers across namespaces is inconsistent, and a caller who imports only the Data namespace can't write `1.second()`. I'm moving the three helpers next to their plural siblings with the same bodies. The float-only class is left empty, so I'm deleting it instead of keeping a shell.

`hour` still computes `v * 3600` in int arithmetic. That overflows for very large inputs, and the move doesn't change it. The other thing to watch is compilation. Every file that uses `second`/`hour` and imports only `com.beltelor.TLPLib.Extensions` now needs a `using` for the Data namespace. Those call sites still need a look. The two namespaces must never both declare the same helper, or calls become ambiguous. A test should pin `1.second()`, `1.5f.second()` and `2.hour()` against `Duration.fromSeconds` results.